The static change-notification events in the FightScore namespace are declared with long hand-written add/remove accessors. Each accessor runs a compare-exchange loop over a private static delegate field. This is a lot of repetitive plumbing for what are ordinary static events, and it makes the class harder to read and maintain. The ordinary event declaration the compiler already provides would do the same job. The two static events, PropertyChanged and PropertyChanging, should stay public with the same names and signatures so existing subscribers keep working, and raising them should behave exactly as it does now.

At present each of the two static events, PropertyChanged and PropertyChanging, has its own backing field (propertyChanged and propertyChanging). Each also has explicit add and remove accessors. These read the current delegate, combine or remove the handler, and retry with Interlocked.CompareExchange until no other thread has changed the field in the meantime. NotifyPropertyChanged and NotifyPropertyChanging check the backing field for null and invoke it with a null sender and the matching EventArgs.

For a field-like event, the C# compiler generates essentially this same lock-free compare-exchange loop in the accessors, at least with the compiler versions I would expect here. So the hand-written version probably adds nothing. I'll collapse each event to a plain field-like declaration. I could keep the private fields and simply drop the custom accessors, but then the field and the event would need to be linked by hand again. The field-like form is the one the language intends for this case. Inside the class the event name then refers to the underlying delegate, so the two notify methods change to test and invoke PropertyChanged and PropertyChanging directly instead of the lowercase fields.

One edge case is that the notify methods read the event twice: once in the null check and once in the call. A handler removed between the two reads could in theory leave null to invoke. The current code has the same double read of the field, so behaviour is unchanged. Copying to a local or using a null-conditional call would be a separate improvement. Other code should already subscribe by the public event names, but I should check whether anything else in the project still refers to the lowercase fields. A test should subscribe to both events, trigger a property change, and confirm each handler fires once with the right property name and a null sender. It should also confirm that unsubscribing stops the handler from being called.